The match tests assume the player carries one fixed placeholder weapon under the camera. They shoot bots with a test helper rather than with that weapon. That no longer fits the game. The player should spawn armed with the weapons chosen in the lobby loadout. The number keys should switch among them. Pulling the trigger should send a real shot that hurts bots and enemy players through their hit boxes, and it must never hurt the shooter. The tests need to show this, so that a broken loadout, broken weapon switching or broken shooting fails a test.

Today Job21_Bullets starts a YouVsBots match and calls Shoot, which spawns a bullet with Menu.Player as its owner. It never touches the weapon in the player's hand, so it proves nothing about firing. Job31_PlayerLookAndWeapons looks up a single "Camera/Weapon" object and expects it to carry the Flashlight, WeaponScript, the scope and an Animation. The player prefab is changing. Its camera now has an empty "Weapons" holder with the flashlight on it, and RoomMultiplayerMenu.ArmPlayer fills that holder from ConnectMenu's Loadout. The old path is gone, so both tests have to follow the new layout.

For Job31 I have to decide which loadout the test gets. I set loadout slots 0 and 3 to weapons 0 and 3 and the other slots to -1, which should give a pistol first and a sniper second. I also set "first_time", because the lobby probably replaces the saved slots with a default loadout on a first run. The children are instantiated, so I find them as "Pistol(Clone)" and "Sniper(Clone)" under "Camera/Weapons". The flashlight check moves to the holder. Firing the pistol should play its Fire clip and leave a "SOUND_PistolShot" object under Audio.instance. Pressing 2 should make the pistol play TakeOut and the sniper play TakeIn, with only the sniper active. The aiming, scope and reload checks then belong to the sniper, and the reload-speed check stays at 2 once reloadTime is 0.5.

For Job21 I switch from YouVsBots to TDM. The master in YouVsBots now keeps topping the bot count up to maxAi, and extra bots would make a precise kill count unreliable. I also want an enemy player in the test. The player steps right for half a second, to about x 13 as Job31 already pins, which clears the tank in front of the Red spawn. He then fires straight ahead at a target placed at (13, 0, 25). A small Fire helper presses mouse0 and waits three frames per shot so the bullet can arrive. For the bot, one shot should leave 66 health, and two more should kill it, counting one kill, one bot kill and "+1 exp" and leaving a ragdoll. For Bob on Blue at the same spot, one shot should leave 70 hp, three more should drop him below zero, and that should bring Kills to 2 and Team1Score to 1.

The edge case that matters most is self-harm. The bullet leaves a fire point inside the player's own colliders. The body capsule is now a HitBox too, so a bullet that ignores its owner's hit boxes badly would hurt the shooter. I turn the WeaponSync fire point to face backward and fire once. The player's currentHp must stay at 100.

Adding a HitBox to the body capsule also changes explosions. A blast now hits the head and the body separately, each at its own distance. MatchRuleTests already accounts for this. In Job22_Explosions I move Ann from x 53 to 55. That probably keeps her outcome what the test expects now that her body also takes the blast near the bot, but I should still check it.

The tests should pin down these things: the first loadout weapon is in hand at spawn; a number key switches weapons with the right animations; a real trigger pull does the expected damage to both bots and players; kills, bot kills, exp and team score are credited; and the shooter's own bullet never hurts him.